The resize-limit code for selected designer items is confusing to read: a variable named for the top edge holds the horizontal position, and the one named for the left edge holds the vertical position. The names should match the values so the code can be maintained safely, with resize behaviour unchanged.

When the selection's resize limits are computed, each DesignerItem's Canvas.GetLeft result goes into a local called top, and Canvas.GetTop goes into one called left. The later Math.Min calls pair them back up, so minLeft still gets the horizontal coordinate and minTop the vertical one. The numbers are right, but anyone reading this would assume the axes are mixed up, and a "fix" that swaps only the minLeft/minTop lines would actually break it. I'll rename the locals so left comes from GetLeft and top from GetTop, and update the NaN checks and Math.Min calls to use them. The calculation stays exactly the same, so no caller or other code needs to change.

The NaN handling that resets a limit to 0 is outside this cleanup and I'm leaving it as is. A test should place items at clearly different left and top offsets and check that minLeft and minTop come out the same as before the rename. That confirms the rename didn't swap the axes.